In the player selection screen, the flag that decides whether to show the "press A" prompt or the "press A or keyboard key" prompt is named keyBoardCount. It isn't a count. It is a boolean that stays true only while no configured input slot has claimed the keyboard. The same misleading name is copied into several branches, which makes the logic easy to misread. The variable should say what it means, so the prompt logic reads correctly, while the behaviour stays exactly the same. Similar misleading local names in the other menu scripts should be cleaned up too.

In PlayerSelector the same small block appears in several places: in the nested else branches around line 350, in the bot-related branches around line 440, and twice near line 610 and line 635. Each copy starts a local boolean keyBoardCount at true. It walks CustomInputManager.inputList, sets the flag to false as soon as it finds an entry with both isSet and isKeyboard true, and then breaks. After the loop, pressA is activated with the negated flag and pressAJ with the flag itself. So the flag is really "no set input is using the keyboard yet". When that holds, the joystick-or-keyboard prompt (pressAJ) shows. Otherwise only the plain prompt (pressA) shows.

The problem is purely the name. "keyBoardCount" suggests a number of keyboards. A reader then has to puzzle out why a count starts at true and why the prompts key off its negation. isKeyboardFree states the meaning directly. With it, pressAJ.SetActive(isKeyboardFree) reads as "offer the keyboard option only when the keyboard is still available". That is what the code already does.

I also considered pulling the loop into one helper, since it is duplicated at least six times. That would be the bigger win, but it changes structure across many branches. It also risks subtly altering the ordering relative to the porcupineContainer and bot SetActive calls that sit between the loop and the prompt updates in two of the copies. For now I keep this to a rename with identical semantics, so behaviour cannot drift. Each copy is declared in its own else block, so renaming them all consistently introduces no shadowing or conflict.

The same kind of cleanup fits the sibling menu scripts edited alongside this. In MultiplayerSelector, count is a boolean meaning every player with a set input has chosen a type, so allReady describes it. In ItemManager, the Shoots branch reuses invertControlsGO, copied from the controls branch, and shootsGO fits it. In ThemesSelector, directionSum is overwritten rather than summed by getDirection, so direction is more honest. In MenuManager, the loops use the arbitrary indices c, d, e, f, g and h, and plain i works because each loop has its own scope. None of these alter control flow.

For edge cases: the rename must touch every use in each block, the declaration, the assignment inside the loop and both SetActive calls. A missed one would fail to compile, since there is no outer variable of that name. The break stays in place, so the first keyboard match still ends the scan. An empty inputList still leaves the flag true and shows pressAJ.

A test should pin the observable behaviour, not the name. With no input slot set to keyboard, pressAJ is active and pressA is inactive. Once any slot has isSet and isKeyboard, the reverse holds. This should be checked in each branch, including the bot paths where porcupineContainer is hidden and bot is shown. In MultiplayerSelector, start should appear only when more than one player has a type and no set input is left at PorcupineType.None.